A loop variable currently leaks into the workflow's globals. It overwrites any global of the same name, stays after the loop ends, and is visible to other concurrent flows. Loop variables should shadow a same-named global only inside the loop. The global's own value should survive unchanged.

Right now SetLoopVar stores the value in a new per-flow scope on _loopScope. Under _lock it also writes it into both _loopVars and _globals. The globals write is the problem. A workflow that sets ctx["count"] = "kept" and then runs a loop whose variable is "count" finds its global replaced by the loop count. ClearLoopVars doesn't undo that, and a comment elsewhere already notes that globals other than "Actions" are kept when actions are cleared. So the overwritten value sticks, and every parallel flow sees one flow's loop value.

The fix is to stop writing into _globals and keep only _loopVars plus the async-local scope. I also need to reword the two comments that describe the old copying. Reads inside the loop must still resolve the loop value first. The lookup path probably already checks the loop scope before globals, but I should confirm that, since the code reached the value through globals before. The test should run a loop of 3 over "count" with a preset global "kept". It should assert that the inner code sees 3 and that ctx["count"] is "kept" afterwards.